The adapter code that builds configurable property info for nested lists names a local variable `nestedTargetObjInst`, but it holds a Type, not an object instance. That misleads readers. It should be named for what it holds, with no change in behaviour, as part of a wider readability cleanup.

In the list-handling branch, the code takes the declared list's `TypeData` and reads its first generic argument. For `List<List<Foo>>` that argument is `List<Foo>`. It stores this in `nestedTargetObjInst`, then picks `FormGenericConfigurableObjectPropertyInfo` when the argument is generic and `FormConfigurablePropertyInfo` otherwise. The result goes under `_ConfigurableValues`. The "ObjInst" suffix suggests an object instance, yet the value is a `System.Type` that goes straight into `IsGenericType` and into both builder methods. I am renaming it to `nestedTargetType` and leaving the logic, the comment about `List<List<Foo>>`, and the branch structure as they are.

This matches the same cleanup in the related files, where `_t`, `ava`, `cm` and `v` give way to descriptive names. It is purely a local rename. No signatures or callers change, so nothing outside this block needs updating. The existing tests for nested and flat list serialization should pass unchanged. No new test is needed beyond confirming that the generic and non-generic paths still produce the same output.